The door tool and the window tool each carry their own copy of the same wall-placement behaviour. This covers pressing on a wall to start an opening, dragging to set its width, moving the Start/End/Move handles, and undo. Every fix has to be made twice, and the two tools can drift apart. I want a single shared implementation that both tools use, with no change in what users see.

Today the door tool's Default state responds to a press on a room line. It clears the current line, calls Tool.StartNewDoor with the position along the line, and goes to the door-specific Drawing state. A press on a RoomDoorDragHandle begins a handle drag and goes to MoveDragHandle. The window tool's Default state has the same shape, with StartNewWindow and its own Drawing and MoveDragHandle states. The door tool itself holds the preview element, the selected element, the current line, the drag start placement and suppressReset. The window tool probably holds the same set.

I am moving that state and the drawing and handle-drag logic into an abstract BaseDoorWindowTool. Its shared states are generic over the concrete tool, DoorWindowDrawing<T> and DoorWindowMoveDragHandle<T>, so each tool gets its own singleton instance. The base class can also return to the right Default state through DefaultState. So here StartNewDoor becomes StartNewElement, and the transitions go to DoorWindowDrawing<DoorTool>.Instance and DoorWindowMoveDragHandle<DoorTool>.Instance. The door's Flip handle does not fit the move model, so the door tool keeps a flipping flag for it. The old Drawing and MoveDragHandle states need removing, along with their registrations. Tests should pin down drawing, undo markers, and the Flip click for both tools.